The "copy settings from" dialog of a feedback axis only lists the names of the other feedback axes. Choosing one and pressing OK does nothing. Pressing OK should copy the chosen axis's settings into the dialog's axis and mark the configuration as edited. One rule has to hold: when the feedback axis is paired with a PTO axis, that PTO axis owns the shared settings. A copy from another feedback axis must not leave the pair out of step. The PTO axis dialog needs the same behaviour.

Today the constructor looks up CIPFBMotion once, stores LogicalID, and fills SourceAxes with the names of every axis in cipFBMotion.Axes except the receiving one. If CIPFBMotion is missing, the list is empty. There is no notion of a selected source and no way to copy. The PTO dialog has the same shape over CIPMotion.ConfiguredAxis. So the two classes should share one base that holds LogicalID, the source axes, the selection, the target axis and the copy step. The base also raises EditedConfiguationChanged on the configuration object, and each subclass keeps only its own follow-up through AfterCopy.

I want the configuration looked up once, so it serves both as the axis list and as the object reported as edited. A private constructor that takes the looked-up CIPFBMotion does that. The null case becomes an empty MotionAxisBase sequence, so the dialog still opens with no sources. In the base, Copy returns false when the selection matches no source or when the receiving axis is no longer in the list.

The feedback-specific step runs after CopySettingsFrom. It casts Target to FBAxis, resolves PairedAxisLogicalID through MotionConfigPresenter.Instance.GetAxis, and, if an axis comes back, reapplies its shared settings with CopySharedSettings. That way the copied values never override the pair. An unpaired axis, where the lookup probably yields null, keeps the full copy. The cast assumes every axis in cipFBMotion.Axes is an FBAxis, which still needs a look. Tests should cover:
- a paired axis copying from an axis with different shared values keeps its PTO axis's values;
- an unpaired axis takes everything from the source;
- the configuration is reported edited;
- Copy returns false with no sources.